The pedal control script is hard to read because its local variables have misleading or misspelled names. The flipped finger position is called `moveTagret`. The frame time and the current knob position in the return-to-rest code are called `tmpmoveSpeed` and `tmpMove`, and neither name matches what the variable holds. I want these renamed so the drag and spring-back logic reads plainly. The other touch controls are being tidied the same way, and behaviour must not change at all.

In the drag handler, the finger's y is flipped into GUI space as `Screen.height - gesture.position.y` and stored in `moveTagret`. The knob top is then clamped to startY or maxHeight, or centred on the finger. `moveTagret` is just a misspelling of "target", so I'll correct it to `moveTarget` at every use inside that block. The return-to-rest block has a worse problem. `tmpmoveSpeed` holds Time.deltaTime, not a speed, which invites confusion with the real `moveSpeed` field computed right after it. `tmpMove` holds padelDragRect.y, the knob's current position. I'll call them `deltaTime` and `current`. A local named `deltaTime` doesn't clash with `Time.deltaTime`, because that one is always qualified.

I'll rename only, keeping the existing initialise-then-assign pattern and not folding these into single declarations, so the change stays purely mechanical. All the renamed variables are method locals, so nothing outside this file refers to them. The field named `padelDrag` in the UI manager that holds this component is being renamed in a separate edit, and that doesn't touch this file. No new test is really needed. It is enough to check that dragging still clamps the knob at both ends and that, after release, it returns to startY over the same alltime period.